When saving an import data set to the application data folder fails, for example because serialization or the file write throws, the cleanup step then tries to read back a file that does not exist. That throws a second exception which hides the real failure. A failed save should surface only its original error, and reloading should happen only after a successful write.

Right now the method serializes TargetDataSet, writes it to Target, cleans and disposes the set, and then in the finally block always calls File.ReadAllBytes(Target) to deserialize it into a new FastSerializableDataSet. The existing comment already admits the flaw. If SerializeDataSet or WriteAllBytes throws, the file was never written, so ReadAllBytes throws from inside finally. That new exception replaces the one already in flight, and whatever the finally block does after the reload, such as the RetVal-dependent handling, is skipped. There is also a subtler case: if a file from an earlier run still sits at Target, the reload would quietly read stale data.

I'll add a local Written flag and set it right after WriteAllBytes returns. The reload then runs only when that flag is true. RetVal is not a good guard here, because it means overall success. A failure that happens after the write still has a complete file on disk, and that file should still be reloaded.

A test should make serialization throw and check two things: the original exception propagates, and no FileNotFoundException or similar from the reload replaces it.